The test suite repeats the nine tutorial flags that mark every tutorial as seen in several test classes, and each copy can drift from the others. Two tests also walk the same path: a first game lost while the Save tutorial is pending. One sits in the bot tests and the other in the game-flow tests, and neither covers the whole flow. The bot test file should keep to plain, older C# forms so it builds under a stricter language level. The flag list should live in one shared place, and a single test should cover the whole first-loss flow.

Today the bot tests' start-up marks the tutorials as seen by looping over an inline array of nine names: the six-dialog-plus-three-panel set, each saved as "Parameter." plus the name with the value "False". The game-flow tests keep their own static Flags array of the same nine names, and the ice tests inline a third copy. The bot tests' copy is written in a different order from the other two. Nothing ties them together, so adding a tenth tutorial means finding every copy. I'll move the list into the shared Scenes helper as a single public array and point all three classes at it. The ice tests also carry a private Until loop that does what Scenes.RunUntil already does, so those calls switch over too. The game-flow tests' Until calls I'll point at RunUntil as well.

The bot tests also use newer C# forms: expression-bodied methods and properties, `is int n` declaration patterns, a tuple-valued dictionary, a local function inside a lambda, and an `is A or B` pattern. I want this file in the plain forms the older language levels accept. The helpers become ordinary block-bodied methods and get-only properties with the same bodies. The saved-preferences loop becomes a type test followed by a cast, which reads the same value and keeps the same fall-through to SetString.

The Rules checker needs the most care. It currently records, per bot, a pair of state and position, then on the next frame asserts that a victim switching from Normal or Slow to Run had a hunter within twice its collider radius, and that a hunter switching from Catching to Catch had a victim within its collider radius. Without tuples I'll split the record into separate victim-state and hunter-state dictionaries plus one shared position dictionary keyed by BotGeneric. The nearest-distance helper becomes a Func captured alongside them and filters the others to those present in the position map, as before. The `or` pattern becomes an explicit pair of equality checks. Those checks need parentheses so the && with the Run test does not bind wrongly. All three maps must be cleared and refilled together each frame, or a stale position could feed a distance check.

The first-game test in the bot tests already reaches the Save tutorial, closes it, and checks the loss menu and 0.75 lives. The game-flow test ALossWaitsForTheSaveTutorialsButton… checks the same thing from a start with only Panel.Save unseen. It adds checks that, while the dialog is up, the Panel.Save parameter is false, the timer is paused, the loss menu is hidden and lives are still 1. After closing the dialog it checks that the GP_2 music is silent after 1.1 seconds. I'll fold those asserts into the bot test and delete the game-flow one, since the real first-game path is the more faithful setting. The renamed test should say it covers the wait, the music stop and the main-menu ending.

For the music check I'll read the AudioSource volume off the Music.GP_2 template through the Scenes helper, instead of relying on the game-flow class's private Music accessor. It's worth confirming that helper resolves the template while the loss menu is up.

The test must pin down the order of events. Before the close, the loss menu is hidden, lives are 1, the timer is paused and the flag is false. After the close, the menu shows with 0.75 lives. After 1.1 more seconds the volume is 0. Then comes the existing continue-to-main-menu and first-game-played checks. The rest of the bot tests should behave exactly as before. The refactor changes syntax and shared data only, so any difference in their outcomes would point to a slip in the Rules rewrite.